The drama data-access code breaks in three related ways. First, a finally block that closes the command's connection can throw a NullReferenceException when the connection was never assigned, and that exception hides the real error. Second, a record builder that meets a database NULL in any column throws a cast exception instead of falling back to 0 or an empty string, which is what the code is plainly trying to do. Third, deleting many selected drama episodes at once silently truncates the ID list. Reads of sparse rows and bulk deletes should work, and the original errors should reach the caller.

Every method in this DAL class follows the same pattern. It sets up objMyCommand, runs a stored procedure, and in finally calls objMyCommand.Connection.Close(). If anything fails before the connection is attached, for example because the gateway cannot open it, Connection is null. The finally block then throws a NullReferenceException, which replaces the exception that actually matters. I want cleanup to be tolerant of that case, so I'll use Connection?.Close(). It's the smallest edit and it keeps each method's structure intact. Restructuring all of them into using blocks would be cleaner, but it means touching how the gateway hands out commands, and I'd rather not change that here. Sibling DAL classes share this pattern, so I'll apply the same fix there for consistency.

The bigger behavioural bug is in buildDramaChannelInfoRecord, buildDramaInfoRecord and buildDramaEpisodeInfoRecord. Each field guards with reader["col"] != null. A SqlDataReader indexer never returns null for an existing column: a SQL NULL comes back as DBNull.Value. So the guard is always true, and the code then casts DBNull to int or string, which throws InvalidCastException. The fallback of 0 or string.Empty is never reached. Comparing against DBNull.Value makes the guard mean what it was meant to mean. DBNull.Value is a singleton, so reference inequality is correct here. Switching to IsDBNull with ordinals would also work, but it means changing every line's shape, and the comparison fix keeps the existing style. For the date columns, the code only calls ToString() when the value is present. A NULL date therefore yields string.Empty, just as it did before, since DBNull's ToString() already returns an empty string.

There are edge cases to keep in mind. A misspelled column name makes the indexer throw IndexOutOfRangeException, and that stays as it is. The builders still only read when HasRows is true, and they still read a single row. The direct casts assume the database types match exactly, for example int and not bigint. I'm not changing that assumption, but it's worth a look if those columns' types ever change.

DeleteSelectedDramaEpisodes passes strSelectedDramaIDs as @varMovieIDs with a size of 255. A long comma-separated list of IDs gets cut off, which can leave a partial last ID or silently skip rows. Passing -1 makes the parameter unbounded. That only helps if CreateStringParameter maps -1 to an nvarchar(max)-style size and does not reject it, so I need to check the gateway. The stored procedure spDeleteSelectedDramaEpisode also needs to declare its parameter as max length; otherwise the truncation just moves server-side. The parameter name says Movie rather than Drama, which is unclear, but it has to match the procedure, so I'm leaving it alone. The movies DAL has the same 255 limit on its delete, and I'll widen it the same way.

Beyond this class, the cartoon, movie and upcoming DAL builders use the same != null guard and the same Close() in finally. They need identical treatment, because the failures are identical.

Tests should cover three things. First, a row where nullable columns such as txtChannelLogo, nvarDescription and dteReleaseDate are NULL should build an info object with empty strings or 0 and not throw. Second, a delete call with an ID list well over 255 characters should remove every listed episode. Third, a method whose connection is never set should surface the original exception rather than a NullReferenceException from finally.